The crafting scene's supporting services have no tests of their own, although the later crafting steps depend on them. These are the background mask and top overlay, the camera, the colour-turning stage model, the object cross-fade, and the level menu. If one of these quietly changes, for example a shorter overload that stops animating, a fade that leaves objects visible, or a menu jump that keeps the old step's state, the step tests fail in confusing places. I want tests that pin these service rules directly, so a regression points at the service itself.

Today the existing `CraftTests` class drives the crafting steps end to end through `Craft.Build()` and `Host.Step()`/`Host.Seconds()`. The services those steps call are only tested indirectly. So I want a separate `CraftServiceTests` class deriving from `GameTest`. It will reuse the same host and builder and keep each service rule in one small, named test. Keeping it apart from `CraftTests` keeps that class about the steps. Each test is named for the rule it guards, because later steps depend on that rule.

The first rule is that the calls with fewer arguments behave like their fuller neighbours. I hide the top overlay with `setbgHideFroName(Global.topName)`, call `setMaskPos(new Vector2(0, 528))` with no duration, and call `setMaskHeight(600)`. The height should apply at once. The position and the overlay's alpha should both animate. Half a second in, the mask's y should sit strictly between its start and 528, and the `super_top` image alpha should sit between 0.1 and 0.9. After a further 0.6 seconds the y should be 528 and the alpha 0. I use ranges for the midpoint because the exact easing curve is not the rule. The rule is that the change is animated and finishes by roughly one second. For the camera, `SetCameraPositionZ(0, -12f, 10)` should set the local position to (0, 0, -12) and the field of view to 10 immediately.

The second test covers `GY_TurnColor` and `GY_ReplaceObject`. These probably find their models by child name, so I build them through the `Craft.Build` configure callback. The children are named kaipian, zhu, shai, kong and tuobian, and each gets a `MeshRenderer` with a material created from a null shader so `_MainTint` can be read in the host. `playAnimationFroStatus(4, 2f)` should have kaipian hidden and shai's tint alpha between 0.3 and 0.7 at one second. By 2.1 seconds zhu should be hidden and shai fully opaque. For the replace object, objs2 should start inactive. `fadeToObjs2(1f)` should turn both sets on at once. After the fade, objs1 should be inactive at alpha 0 and objs2 should be at alpha 1. An empty objs3 array must not break anything.

The third test is the menu. After `unlock(kai_pian)`, invoking that item's onClick should hide the grove at once. After the transition, `level.status` should be 2 and the kaiPian piece should be back at local y 0, so any offset left by an earlier step is reset. Then jumping to kai_tong should deactivate kaiPian, activate kaiTong and set status to 1 at once. That checks that a jump tears down the step in progress rather than layering on it.

The last edge case is the main page button's delayed return. I call `setMainPageButtonHide()` and then `setMainPageButtonHide(false, 1f)`. The button must still be hidden right after the second call and visible after 1.1 seconds. This pins that the delay is honoured, not skipped, and that a pending show does not get lost behind the hide.

No production code should need to change if the services already follow these rules. Where an assertion fails, that is the service to look at. I still need to check how each service reads its children and its defaults, to confirm the names and one-second default I am assuming.